The recent files preview popup is the wrong size on high-density screens. Its width and centring use raw device pixels, so it is oversized and off-centre when display scaling is above 1. Its height is twice the screen height, not a fraction of it. The popup should fit and centre correctly at any display density.

Right now the constructor reads DeviceDisplay.MainDisplayInfo.Width and Height, which are in device pixels, and uses them directly for HalfScreenWidth and for PreviewPopup's WidthRequest and HeightRequest. WidthRequest, HeightRequest and margins are in device-independent units, so on any screen with Density above 1 everything is scaled up by that factor. The popup gets too wide, and the centring margin, which is half the screen minus half the popup width, lands in the wrong place. The height also multiplies by 2, even though the comment beside it says it should be a percentage of the display height. So a popup taller than the screen is a plain mistake, not only a unit problem.

I will divide each MainDisplayInfo dimension by MainDisplayInfo.Density, so all three values are in layout units. I will also change the height to half the screen instead of double. I am keeping the direct DeviceDisplay reads rather than measuring the parent. The 1920 example in the margin comment is only correct at density 1, so that comment probably needs a look. A test should check that the width is 0.38 of the screen and the height is half the screen, both in layout units, at densities 1 and 2, and that the popup stays centred.